CalculateShipStats in SpaceShip is hard to read because its local variables have names that do not say what they hold. XO holds a mass-derived factor, YO holds a weapon cooling bonus, and shield holds a diminishing-returns factor with nothing to do with shields. The melee loop counter is m2, right next to an unrelated m. Anyone tuning ship stats has to trace each variable back to learn its meaning. I want these locals to have descriptive names. Every computed stat must stay exactly the same.

CalculateShipStats declares `m`, `XO`, `YO`, `accMod`, `spdMod` and `shield` together at the top, then uses them hundreds of lines apart. `XO` is set to `stats.mass / 100f`, floored at 1. It divides the speed booster effect in `stats.speedBoost`. It also sets the fallback acceleration, `3 * XO`, when acceleration is 3 or less. `YO` takes `EquipmentDB.GetEffect(equips, 19) / 100f` and is used much later as `stats.weaponCooling *= 1f + YO`. `shield` is assigned twice. First it holds the ship class's `diminishReturns`, which goes to `GetDiminishingEffect` for effect 5, halved when the player has the acceleration skill. Later it holds `.04f + shipClass * 0.02f` as the falloff for the damage bonus, effect 13. Both uses are diminishing-returns factors, and neither is about shields.

The name `shield` actively misleads. A reader could easily think shield stats feed speed boost or damage bonus. `XO` and `YO` mean nothing, and the comment above the `XO` assignment has to explain it. So I'll rename them to `massFactor`, `coolingBonus` and `diminishFactor`. I'm also changing the melee loop counter from `m2` to `child`, because `m2` reads like a relative of `m` when it's only an index over `melee.GetChild`.

I considered splitting `shield` into two variables, one per use. Both values are a falloff handed to `GetDiminishingEffect`, so one name covers them honestly, and reusing the local keeps the declaration line the same shape. I'm keeping the top-of-method declaration style instead of moving declarations to first use. That would shuffle many more lines in a very long method and make review harder. `m`, `accMod` and `spdMod` stay as they are, since I'm only fixing the names that are actively confusing.

Behaviour has to stay identical, so the main risk is a missed reference. Each renamed variable has to be updated at every read and write. That includes the speed boost line, the acceleration failsafe near the end, and the cooling multiplier after `crew.UpdateEfficiency()`. Any `XO`, `YO` or `shield` left behind would fail to compile, because the old declarations go away, so the compiler catches omissions. The comments that mention these names should change too. The mass comment and the inline note on the speed boost line both say `XO`, and leaving them stale would undo the point of the rename.

I also need to check that the new names don't shadow or collide with existing members. A class field or property called `massFactor`, `coolingBonus` or `diminishFactor` on SpaceShip or Entity would compile, because the local hides it. It would silently change what later lines in the method refer to. I'll search the class hierarchy for those identifiers before settling on them. Likewise `child` must not clash with anything used in the melee loop body. It only passes `melee.GetChild(child).GetComponent<MeleeWeaponControl>()` to `meleeControls.Add`, so that looks fine.

No other files should need edits, because these are method locals. For verification, a test should build ships of each class with known equipment, with and without the acceleration skill. It should confirm that `speedBoost`, `speedBoostCost`, `weaponCooling`, `dmgBonus` and `acceleration` match the values from before the rename. The ships should include a light ship, where `massFactor` floors at 1, and a heavy one where it scales, plus a low-acceleration ship that hits the failsafe.